Several PDF controls' Render overrides always raise their render start and complete events, even when called with callEventHandlers set to false. Callers that suppress events still see them fire. Render should honour the flag so that passing false really keeps the start and complete events from being raised.

Right now this Render override creates a RenderEventArgs, calls OnRenderStart unconditionally, calls base.Render(false) so the base does not raise the events a second time, does its drawing inside SaveState/RestoreState, and then calls OnRenderComplete unconditionally. The comment even says the events are raised whatever callEventHandlers says. So the parameter is effectively ignored in this class. A caller that renders with false, probably to wrap the control in its own events or to avoid duplicates, still gets both events.

I'll guard both calls with the flag and keep passing false to the base. That way the base still never raises them, and each event fires at most once, and only when asked. Start and complete must stay paired under the same condition. The sibling overrides follow the same pattern, so they need the same guard and comment updates. A test should render with true and check that each event fires exactly once, then render with false and check that neither fires.